When the whole structogram is selected, Cut and Copy still act on it as if it were an ordinary element, and the structogram itself ends up in the clipboard. Cut and Copy should do nothing in that case, since only elements inside a structogram belong in the clipboard.

Today `cut()` and `copyToClipboard()` check only that `Structogram.activeElements.Count > 0`. Then they clear `Structogram.clipList` and go on to handle the selection. When the selected object is the `Structogram` itself, that selection passes the check. The clipboard gets wiped and the root takes part in the rest of the cut or copy. I expect later pasting to misbehave, and a cut of the root may even try to detach it from its parent. I'd rather stop it at the gate.

The simplest place is the existing guard. I add `!(Structogram.activeElements[0] is Structogram)` so that neither method runs, and `clipList` is not cleared, when the first active element is the structogram. I only look at index 0 because I assume the root is never selected together with other elements. Whether that holds needs a check against the selection code. Paste and delete probably need the same guard, so they need a look too. Tests should pin down three things: with the structogram selected, cut and copy leave `clipList` unchanged; cut also leaves the structogram in place; and with a normal element selected, both still work.